The save/restore test for player data only checks that money and the car survive a restart. Diamonds, cups and the current stage are not checked, so a regression in persisting them would go unnoticed. The test should confirm these values also survive a restart.

Right now the persistence test in DataTests adds 120 money, writes player info through MyPrefsControl.writePlayerInfo, restarts, opens the garage, and asserts that money is 620. It also asserts that the blueprint string and the car HP come back unchanged. Diamonds, cups and stage are never touched or checked, so the test says nothing about whether they are written and read back. I'd rather extend this existing round trip than write a separate test, because the write, Restart and StartGarage sequence is already here.

Before writing, I'll change diamonds and cups with MyGameData.addDiamond(5) and MyGameData.addCup(300), the same way money is changed. After the restart I'll assert diamond is 15, cup is 310 and stage is 1. That pins both the stored values and the starting balances, probably 10 diamonds and 10 cups. Those starting values are assumptions, and I still need to check them against the defaults. Stage stays unmodified, so its check only covers the default being restored.